The anomaly routine section of the repository has no shared filter for soft-deleted rows (those with ClientDeletedAt set) and no shared id selector, unlike sections such as the widget count metrics one. Queries should have one consistent way to exclude deleted anomaly routines and select their ids.

Other sections already expose a cached expression for the deleted-at check. UserClientWidgetCountMetricsDeletedAtCheck, for example, sits in a filter array next to inline lambdas. The AnomalyRoutine region only has EnumerateAnomalyRoutineData, which takes optional filter and orderBy expressions. Each caller therefore has to write x => x.ClientDeletedAt == null and x => x.AnomalyRoutineId itself. I'll add AnomalyRoutineDeletedAtCheck and AnomalyRoutineIdSelector as static properties that build the expression once and cache it in _anomalyRoutineDeletedAtCheck and _anomalyRoutineIdSelector. Caching keeps the expression trees from being rebuilt on every query. I still need to check that those backing fields are declared somewhere in the class, probably in another partial.

Alongside this, the enum members get shorter names: RoutineFamilyType.AnomalyRoutine becomes Anomaly, and TaskFamilyType.Task and AnomalyRoutine become Normal and Anomaly. Every call site in the calendar logic and the repositories must be updated to match. In the widget metrics branch, a bare new[] of lambdas probably cannot infer its element type, so I'll spell out the expression array type. A test should check that the deleted-at check excludes rows whose ClientDeletedAt is set and keeps rows where it is null, and that the id selector returns AnomalyRoutineId.